The island whose ID is 0 can never be started from the forward button. When the camera settles on it, clicking does nothing, because the code treats 0 as "no island ready." Every island, including ID 0, should start normally on click.

Right now currentIslandID uses 0 as its "nothing selected" value. Awake sets it to 0, OnClick resets it to 0 after starting an island, and ButtonGoIsland.OnActivate clears it to 0. OnClick only acts when the value is greater than 0. Island 0 is a real island, so when the camera sets currentIslandID to 0, OnClick cannot tell it apart from "none," and the click is silently ignored. I considered shifting island IDs up by one, but the button lookup uses the name "Checkbox" plus the ID, so renumbering would touch object names. A sentinel outside the ID range is simpler, and -1 works because IDs are non-negative.

I will change the initial value, the Awake reset, and the reset after activation to -1. The guard becomes >= 0. The clear in ButtonGoIsland.OnActivate must also change to -1, or it would select island 0 again. I still need to check whatever assigns currentIslandID when the camera settles, in case it writes 0 to mean none. A test should confirm that clicking with ID 0 activates Checkbox0, that clicking with -1 does nothing, and that the ID returns to -1 after activation.